The spawning code in SpManagement, and similar spots across the project, carries casts that are no longer needed. These are "as GameObject" after Instantiate, plus explicit Vector2/float casts in other scripts. IDE or compiler cleanup hints flag them, and they add noise. Please remove them without changing how players and bots are spawned or positioned.

In SpManagement, both player-spawn paths and the bot-spawn path call Instantiate on the SpPlayer or SpBot prefab at (10000, 10000) and then cast the result with "as GameObject". Then the code binds the camera where relevant and moves the object to a random spawn point. The Y coordinate comes from Random.Range(-95, 95). The generic Instantiate overload returns the same type as the prefab argument. SpPlayer and SpBot are probably declared as GameObject fields, which would make the cast redundant, but I should confirm their declared types. If either is typed as Object, dropping the cast would not compile. I only strip the cast and leave the off-screen spawn, the camera binding and the repositioning exactly as they are.

The other scripts get the same cleanup. Redundant "as GameObject" comes off in SpPlayerDashController, PlayerDashController, EditMode (which also loses a stray double semicolon) and Outliner. There are also explicit casts where an implicit conversion already exists: Vector3 to Vector2 in PathCreator, CreateMesh and the MoveByKeys/SpMoveByKeys AddForce calls, and the float cast when dividing the centroid by meshList.Length. A Vector2 divided by an int still uses float division, so behaviour should not change. There is nothing new to test beyond checking that the project compiles and that spawning and slicing still behave as before.